Batch bookkeeping in the batched track file storage is more complicated than it needs to be. Every batch that is begun gets an entry that stays in memory until that batch is ended, so batches that are never ended pile up. I want the batch id itself to say which stored calls a batch covers. Ending a batch should then drop those calls and keep anything tracked afterwards.

Right now `BeginBatch` hands out a fresh id from `lastBatchId` and records in `openBatches` the `lastSequence` at that moment. `EndBatch` looks that value up, drops every stored call whose key is at or below it, and saves. If the id is unknown, it does nothing. Each call in `storedCalls` already carries an increasing sequence number, so the dictionary only maps one counter onto another. A batch that is begun and never ended keeps its entry forever. I'll return `lastSequence` itself as the batch id and have `EndBatch` remove every call with key at or below `batchId`, then save. Since the public id is an `int`, I'll narrow the sequence and the stored keys from `long` to `int`. Whatever reloads `storedCalls` from the file probably builds those keys, so it needs a look to make sure it produces `int`s.

The edge cases change in small ways. Ending the same batch twice now just removes nothing and saves again. Ending an older batch after a newer one is harmless. Two batches begun with no call stored in between share an id. An id that was never issued is no longer ignored; it trims everything up to that number. Overflow of the `int` sequence is a theoretical limit I accept. Tests should pin down that calls stored after `BeginBatch` survive `EndBatch`, and that overlapping batches each remove only their own prefix.